When SAF-T transactions are imported, each document gets its document type from its journal ID instead of from its transaction type. Documents therefore end up with the wrong document type in the company, or none if the journal ID is not a document-type key. The document type should come from each transaction's TransactionType, so that imported documents carry the type the mapping rules assign to that transaction type.

In the validation loop over DataSetSAFTPT.Transaction, each row gets its Ano, its Diario from Diarios.ObterDiario(JournalID), and its TipoDocumento from TiposDocumento.ObterTipoDocumento(JournalID). The last lookup uses the wrong key. The document-type mapping is probably keyed by SAF-T TransactionType, so looking it up by JournalID finds either nothing or an unrelated code. The fix is to pass Transaction.TransactionType to ObterTipoDocumento, keeping the diary lookup on JournalID as it is.

The comment above the loop says ValidaConversoes runs first and guarantees the lookups succeed. That comment needs updating to say every TransactionType maps to a document type. I still need to check that ValidaConversoes really validates TransactionType against TiposDocumento rather than JournalID. If it doesn't, .Codigo could fail on an unmapped type, and that failure would end in the Catch returning False. ValidaColisaoDocumentos joins on TipoDocumento, so collision detection will now group by the correct type. A test should import into a fresh company and assert that every CabecMovCBL document has the expected Doc code, with TipoLancamento equal to the one chosen in the options tab.